The activity department information service has no way to read what a department keeps on an activity's production, such as its notes for a season or for all seasons. Activity-side department information should be able to reach that production data through the service it already offers.

Today ActivityDepartmentInformationService has no constructor and no dependencies. Its reset member notes that nothing is read yet, so there is nothing to reset. The production side now has IProductionDepartmentInformationService.GetProductionDepartmentData, which looks up a department's ts_DataProductionDepartment row for a production, either for one season or for the seasonless entry. Activities belong to productions, so the activity service should build on that lookup instead of repeating the queries. I take the production service in through the constructor and keep it in a read-only property. The interface comment says the service is registered by the modules of TS_Contact.Forms, so it can be resolved and injected, and I don't need to construct ProductionDepartmentInformationService directly.

With a constructor parameter, every place that builds the activity service has to be checked. This includes container registrations and any manual `new` calls. A test should confirm that the injected instance is the one the property returns. Null handling of the argument is left as is for now. Once activity-level reads exist, the "nothing to reset" comment probably needs a second look.